Tags picked in the search window's tag cloud currently go into the same tag filter as the tags chosen in the search bar. A click in the cloud therefore changes what the search bar's tag selection holds, and the cloud shows that shared filter rather than only its own picks. Cloud picks should stay separate from search-bar tags. Clicking a cloud tag should only narrow the results to that tag, or exclude it, while the search still honours both sets of tags together. Then the user's search-bar choices are not silently changed by browsing the cloud.

Today the Search form builds one SearchByTagTreeModel, tagTreeModel, from addin.AllBundles and registers it with the SearchModel next to the keyword, more and date models. The same instance feeds tagCloud.FilteredTags, and tagCloud_TagClicked calls tagTreeModel.ChangeFilter with the clicked tag and condition before RunSearch. The search bar's tag tree probably reads from that same model. So the two UI sources write to one filter, and that is the cause: neither source can keep its own state.

I'll create a second SearchByTagTreeModel, tagPruneModel, over the same bundles. The cloud click will change tagPruneModel, and tagCloud.FilteredTags will show its FilteredTags. Registering both models with the SearchModel as separate criteria could work, but tags are one concept, and two independent tag criteria might duplicate or clash in the query. Instead I'll wrap both in a CompositeSearchByTagModel and register that single criterion, so the search treats the tags as one set. For the composite to take the models as criteria, ISearchByTagTreeModel has to extend ISearchCriteriaModel.

The composite must pass on PropertyChanged from both inner models. Otherwise criteria_PropertyChanged never sees changes to either tag set. I also need to decide what happens when one tag is included on one side and excluded on the other; the composite's merge rule should make that case predictable. The form calls tagCloud.Clear() when it resets, and I still need to check whether tagPruneModel's filters get cleared at that point too. Tests should check that a cloud click leaves tagTreeModel's filters unchanged, that the combined criterion holds tags from both models, and that a change in either model raises a property change on the composite.